The locator panel's button code is confusing to read. In `displayLocatorButtons`, the rectangles for the "Fast Travel" button and its label are named as if they belonged to a "go back" button. Their hover rectangles are called "cancel hover" and "cancel hover 2". One label is written `lblshowLandmark`, breaking the casing used everywhere else. In the GUI manager, the saved minimap state is kept in a field called `chex`, which says nothing about what it holds. The names should match what each element actually is, so the next person editing these menus doesn't misread them. Behaviour and layout must stay exactly the same.

Right now `displayLocatorButtons` builds two groups of rectangles. One is at x 435, with a 54×54 button, a label at x 500 and a hover rect over the button. The other is at x 715, with a label at x 780 and its own hover rect. Both buttons draw `btnSettingsExit`, print "Fast Travel" and "Show in Minimap", and draw `btnExitHover` when hovered and the mouse isn't down. The code works. The names are the problem: `btnGoBack` and `lblGoBack` are really the fast-travel button, and `btnCancelHover`/`btnCancelHover2` are hovers for buttons that have nothing to do with cancelling. These names were probably carried over from a settings exit button. Anyone skimming the hover branch would think a cancel control is being drawn.

I'm going with a pure rename that follows each button's caption: `btnFastTravel`, `lblFastTravel` and `btnFastTravelHover`, then `btnShowLandmark` (kept), `lblShowLandmark` and `btnShowLandmarkHover`. I'm leaving the duplicated rect values alone. The button rect and its hover rect have identical coordinates, and folding them into one variable would be tidier. But the separate hover rect seems to be the pattern elsewhere in these menus, so I want this change to stay a rename. I'm also not touching the texture choices (`btnSettingsExit` and `btnExitHover` used for non-exit buttons). Swapping textures would change what players see, and that is a different task.

The same goes for `chex` in GUIManager. It holds `checkMinimapStatus()`, captured whenever a panel button is pressed, and it is read back when a panel closes or the return dialog is cancelled. `minimapWasShown` describes that. Every write and read has to move together: the tutorial, locator, help, settings and dialog buttons, the settings close path, the return dialog's cancel branch, and the comments and doc summary that mention the old name. The field declaration changes too. I also still need to check whether any other script or serialized reference reads `chex` before I drop the old name.

These are local variables plus one field, so the compiler catches any reference I miss. There is no logic to test as such. The check is that the project builds and that a quick manual pass still behaves as before: hovering each locator button shows the hover texture at the same spot, clicks fire the same actions, and the minimap comes back after closing a panel only if it was visible when the panel opened.